The program file has no version set that matches the templates it ships, and TAuditApp.Version reads the program file's version. A file saved by an earlier version (before the 2024.1 balance sheet) may then not be seen as older, and not get converted when read. The program should report 2024.1.

TAuditApp.Version takes its version from the program file's version info when the program is the entry assembly. Nothing in the assembly sets that version to match the newest templates it ships, which is the 2024.1 balance sheet. So the version the program reports probably does not reflect its templates. When a file is read, its version is compared with the program's version to decide whether to convert it, so files from earlier versions are probably not converted. I will set the assembly version and file version to 2024.1.0.0 in a small assembly-info file with a comment saying why. I am not adding a hard-coded constant in code, because the version check already reads the file version.

The test reads FileVersionInfo from the assembly that holds LogFunctionCount, the same way TAuditApp.Version does. It builds a TCyveviaAppVersion from FileVersion and ProductVersion, then checks that its Internal version does not compare LessThan BuildVersion(2024, 1). That keeps a later change from lowering the version by accident, while still allowing the version to move up. I still need to check that no other assembly-info file sets the version attributes again and causes a duplicate-attribute build error.